The launcher's background download jobs have no test covering what happens when one actually runs. I want a test proving that starting a queued job fetches its resource into the job's temporary file in the app folder, and that the downloader reports itself as running for the whole transfer and idle again afterwards. Without this, a regression in the download path goes unnoticed.

The existing tests in this class cover edition detection from a file, but nothing exercises a FileDownload job end to end. AppState.cf() fills AppState.DownloadQueue, and jobs are looked up by a key from FileDownload.cp applied to a decoded resource string. Calling cp() on a job starts the transfer through its WebClient-style Client, and FileDownload.pf() appears to report whether a download is in progress. The jobs' real addresses are hidden, so the test can't depend on the network. Instead I write a local file and point the job at it with SetUrlForResource using a file URI, which the client should serve the same way.

The test clears the queue first so earlier state can't leak in, and asserts pf() is false before starting. Completion is asynchronous, so I hook DownloadFileCompleted, record pf() inside the handler, and signal a ManualResetEvent. The wait gets a timeout so a hang fails the test instead of blocking the run. Inside the handler I also set job.Completed to false, probably so the queue doesn't move on to other jobs. Afterward the test pins down three things: pf() was true during completion, it is false now, and the temporary file under AppState.AppFolder holds the written content. I delete that file to keep runs clean. The test needs System.Threading, so that using directive has to be added.